Several test helpers that post a page's form back each carry their own copy of the same logic for gathering the page's hidden fields, so the copies can drift apart. The tests should collect those fields in one place, with posting behaviour unchanged, so any fix lands everywhere at once.

Right now this file's private Post builds a dictionary from the caller's fields. It then scans the page HTML with a regex for hidden inputs that have name, id and value attributes in that order. For each hidden name the caller didn't already supply, it adds the HTML-decoded value. The identical loop lives in SiteFixture.PostBack and in at least three other test helpers. One of them, in the news tests, even writes straight into the caller's dictionary. I'm pulling the loop out of PostBack into a public static SiteFixture.Form(page, fields) that returns a fresh dictionary, and pointing every copy at it, including this one.

I'm keeping the regex and the rule that caller-given fields win exactly as they are, so no test's requests change. If the pattern needs to handle other attribute orders later, that's one edit. The news helper will stop mutating its argument, which is a small behaviour change but probably a harmless one. The existing post-back tests passing unchanged is the real check. A small direct test of Form could pin down decoding and caller precedence.